The method that loads settings from the registry uses locals named text, text2 and num. Anyone reading it has to trace each one back to see what it holds: the shared prefix for the three paths, the raw text of the debug value, or the parsed number that picks the debug level. I want these locals named for what they hold, so the path-building and debug-level mapping read clearly and are easier to review. Behaviour must stay exactly the same: the same paths, the same defaults and the same level thresholds.

The method builds three paths and then sets a debug level. It first calls int.TryParse on GetTimeoutText() to fill _timeout. Next it picks one of two strings, depending on whether GetEdition() equals a fixed value, and stores it in text. It then builds the primary, secondary and tertiary paths from text, the base path, the edition and the version, each with its own fixed separators. After that it opens a subkey, reads a value into text2, and falls back to a default string when that value is null or empty. It parses the value into num with int.Parse and maps num onto Settings.DebugLevel before assigning it to Settings.Instance.debuglevel.

The trouble is only readability. text, text2 and num carry no meaning, and the string values themselves come through StringDecryptor.LookupText calls that say nothing about content. So the variable names are the only place the intent can show. A reader meeting "text +" three times has to go back to the conditional to learn it is a prefix. The same goes for text2 and num: it is not obvious that they are the debug value's text and its numeric form. I will rename them to pathPrefix, debugFlagText and debugFlag.

I am deliberately limiting this to renaming locals. The code hints at other cleanups. The three near-identical path concatenations could go through a helper. GetEdition() is called several times. The nested conditional for the level could become an if chain. I am not touching any of those here. A helper or a restructured conditional changes the shape of the code and the order of calls, and I want something reviewers can check by eye as behaviour-neutral. The existing comments also describe behaviour I am not changing: the null edition throwing on Equals, and int.Parse throwing FormatException. Those comments stay accurate after the rename, so I leave them in place.

I also need to check the new names against what is already in scope. The method already uses name, registryKey, registryKey2, debuglevel and _timeout. debugFlag and debuglevel are close in spelling but differ clearly, and none of the new names shadows a field or another local. Every use of each old name must move, otherwise it will not compile: the three Set*Path calls for pathPrefix; the IsNullOrEmpty check, the fallback assignment and the parse for debugFlagText; and all three comparisons in the level mapping for debugFlag. Since these are locals, nothing outside the method refers to them, so no other file has to change.

The edge cases follow the existing logic and stay as they are. A missing or empty registry value still takes the fixed default text. Non-numeric text still makes int.Parse throw. The thresholds are unchanged: 500 and above gives all, 400 to 499 gives debug, negatives give off, and 0 to 399 gives info. The path strings are concatenated in the same order from the same calls.

A test should confirm that nothing moved. With a stubbed registry, I would check these values: 500 and above gives all, 450 gives debug, 0 gives info, and a negative number gives off. An empty or absent value should produce whatever level the default text parses to. Non-numeric text should still throw. For both edition outcomes, the three paths should come out identical to what the current code produces. If such tests already exist, they should pass unchanged.